The cue editor form no longer builds against the current ixdevio library. It still uses old enum member names for log severities, the diagnostic mode, device types, the help section and show entry types, and those names do not match what the library now exposes. Other editor forms are being brought in line at the same time. I want this form to compile again and to behave as it did before. Every cue type should still map to the right editor path, logging should keep its level, and the help button should open the section for the cue editor.

Right now the form refers to `eSeverity.Error`, `Information` and `Warning` in its logging calls. It uses `eDiagMode.AllMessages` as the default and explicit logger mode. It refers to `eDeviceType.SlideShow`, `StillImage`, `WMPVideo` and `None` in the constructor's type switch and in the Save, entry picker and Form_Load dispatch. The help button uses `eHelpSection.frmChannelsCue`, and the preview filter uses `eEntryType.AudioCue`. The library's enums now spell these differently. The sibling forms are moving to the `ms*` severities and `dm*` diagnostic modes, so this form's names have to follow or nothing compiles.

The fix is a rename to the current members, not a compatibility layer. Aliasing old names or casting integers would hide which meaning is intended, and integer values may not line up with the new members anyway. The mapping is mostly one to one. `Error` becomes `msError`, `Information` becomes `msInfo`, and `Warning` becomes `msWarn`. For device types, `SlideShow` becomes `slide`, `StillImage` becomes `still`, and `WMPVideo` becomes `wmp`. `Audio`, `Camera`, `Chord` and `Helios` already match and stay as they are. For the fallback in the constructor's `Select`, `None` becomes `unsupported`. That fallback only exists to mark a cue type the form does not handle, and `unsupported` says exactly that.

The judgment calls are the diagnostic mode and the help section. The other forms map `Debugging` to `dmVerbose`, and `Error` and `FileOnly` to `dmNormal`. `AllMessages` meant "log everything", so `dmTrace` is probably the closest, most inclusive level. I'll use it both as the `logger_init` default and in the `Form_Load` call so the two stay consistent. For help, `frmChannelsCue` names a different form. The device editor already uses `DeviceEditor`, so `CueEditor` is the section this button should open.

For edge cases, the `unsupported` path has to keep the same behaviour it had under `None`. Save, Init and the entry picker have no case for it, so they do nothing type-specific, as the comments in the constructor describe. In the preview filter, only the audio value changes name. `SlideShow` and `HeliosConfig` on `eEntryType` are still valid there. Still-image and video entries, and Nothing, must still leave the preview untouched. I also need to check that the new `eEntryType.Audio` means a show entry holding audio and not something broader. Otherwise the preview could start loading entries it didn't before.

Beyond this file, the other forms need the same treatment, and some of them already have it. frmScene and frmdevice switch to an alias import for `lorvitroMessage`. This form qualifies the enum in full, so it doesn't need that import change. Any other project code still using the old device-type or severity names will also fail to build. A solution-wide build is the real check there, and I still need to search for stragglers.

For tests, the first gate is a clean build. Beyond that, I'd pin down that constructing the form with each cue class sets the matching `devicetype`, and that an unknown cue yields `unsupported`. I'd check that Save on each type produces a cue of the right class with action None. The preview should load only audio, slideshow and Helios config entries. The help button should request the cue editor section, and the logger should start in `dmTrace` mode.